The ACCComManager partial class fails to build. This file declares the ControllerModeAlarmsRetrieved event again, although other parts of the class already declare it. It also keeps its own private exception-handler field. Its calls to connection, GUI-notification, version, flow-total and timeout helpers use names that the rest of the class does not define.

I want this file to rely on the class's single event declaration and its one shared exception handler, and to call the helpers under the names the other partial files use. The season-adjust, synchronization, mode-alarm and flow-total behaviour should stay the same, so the comm manager builds and these actions work again.

This file holds the site-wide actions: season adjust, synchronization, and retrieving mode alarms from all controllers. It also holds the per-controller sync and the three flow-total fetches (SSG, station group and program). Every catch block sends the exception to CurrentErrSource, a private field of this file. I find no assignment to it here. The file also declares ControllerModeAlarmsRetrieved with an Implements clause. Other partial files of ACCComManager declare the same event, and they also keep their own handler fields (_Handler, df, m_exceptionHandler). Those files are being moved onto one shared handler at the same time. Two declarations of the same event in one partial class are a compile error. So the duplicate event and the stray handler field both have to go from this file.

The larger problem is the calls. ConnectToSerialPort, NotifyUser, OnCommServerMessage, ConnectedToAccNetwork, RequestForAction, ResetManagerState, RequestControllerVersion, SaveFlowTotals, RetrieveControllerLogs, SyncFlowTotals, the three Retrieve…FlowTotals functions, SendRequestDateTime and DropConnection do not match what the class now provides. The sibling files call _connect and UpdateGUI. The action-based failure poster is itself becoming an UpdateGUI overload that takes a CommActionType_e. So the fix is to point each call at the member the class really has. For connecting that is _connect. Both message kinds go through UpdateGUI. The controller checks use IsValidSiteForUpload and CheckControllerAddress, and ProcessWindowsEvents replaces ResetManagerState. The version read becomes GetControllerVersion, and the post-connect mode-alarm step becomes PerformModeAlarmCom. Log retrieval becomes ReadModeAlarmsViaSerialOrTCP and the flow sync becomes SYNC_FLOWTOT. The three fetches become CustomerFlowData, FieldTechnicianFlowData and StoreFlowData. The timestamp and failure steps become ResetTimeoutCounter and SetTimeoutToFailure. Catch blocks use mUnknownExceptionHandler.

I'd rather retarget the calls than add thin wrappers under the old names. Wrappers would leave two names for each operation and keep the class split in the same way. Several of the target names are unclear: CustomerFlowData for SSG totals, for example, or SYNC_FLOWTOT. Before relying on them I still need to check that each one has the signature and return sense the calling code expects.

The comments carry real contracts, so I'll update them to name the new calls and keep them true. CheckControllerAddress must keep the rule that True means skip the controller and False means do the work. ProcessWindowsEvents must run on both branches. The failure path after a bad flow fetch must still leave CommErrorOccurred set for the caller. The timestamps must still come from the local clock after the date/time step. If SetTimeoutToFailure or ResetTimeoutCounter do not do what those comments describe, the comments need rewording rather than silent drift.

Some behaviours must be preserved exactly. The season adjust stores SeasonAdjust on the controller before the version read and the connection, so it stays set even if those fail. Mode-alarm retrieval passes o.Action through, not the flow-totals action. SyncSettingsSingleController still sets currentControllerSyncState to cnt in its catch. Site-wide catches return the default enum without resetting the sync state. Beyond this file, the other partial files are changing in step, and I need to confirm that mUnknownExceptionHandler is declared once and is assigned before any action runs. The comment on the old m_exceptionHandler says every catch relies on that.

Testing should first pin down that the class compiles with one event declaration. Beyond that, a test should pin down that a thrown exception inside each action reaches the shared handler. It should cover that a controller rejected by the address check is skipped and marks the run as failed. The season adjust value must persist when the version read fails. A failed flow fetch must post the error message and then trigger the failure path, while a successful one stores totals only when LastComStatusSnapshot is set.